When a supplier's additional communications include an entry of type "TEL" with no value, the TasTms datasource still creates a phone row for it. The result is blank or null phone numbers in the output. Only TEL entries that actually carry a number should become phone rows.

Two loops in this namespace go through additionalCommunications. The second loop runs over supplier.additionalCommunications as TasTmsGetResponseSuppliersSupplierAdditionalCommunications items. Each loop adds item.value to phoneNumbers whenever item?.type equals "TEL". The null-conditional guards against a null item but not against a null or empty value. So a TEL entry with a missing value puts null or "" into phoneNumbers, and that probably ends up as an empty phone row downstream.

The simplest fix is to tighten both conditions with string.IsNullOrEmpty(item.value). That is safe because the type check has already made sure item is non-null. I'm leaving whitespace-only values alone for now. string.IsNullOrWhiteSpace would be stricter, but that is a separate decision. Both loops get the same guard so they stay consistent. A test should feed TEL entries with null, empty and real values, plus a non-TEL entry. It should assert that only the real TEL values reach phoneNumbers, in both code paths.